The old-data deletion screen in the server console records its work with the generic "delete" log action against the "server operation" target. The shared log action and target definitions are being reorganised, so this screen needs to follow that and still build. The deletion log should then say plainly that old data was purged. That purge is not an operation on any single registered object, so the entry should carry no target. Each table the operator ticks (terminals, Wi-Fi access points, mail, logs, deleted tasks) should still produce its own entry.

After the purge succeeds, the current code checks each checkbox in turn: chkTerminal, chkWifiAccesspoint, chkMail, chkLog and chkDelTask. For each one that is ticked it calls scConfig.WriteLog with ctx, LogAction.DELETE, the matching Res_OldDataDelete message, LogTarget.SERVER_OPERATION and 0. The log enums in Dordario.CTM.Server.Context are being reshaped, the same way Config1Result and TaskDivision members are being renamed elsewhere. So these calls need to move to the new vocabulary. Conceptually, DELETE plus SERVER_OPERATION never matched what happens here. It is a bulk purge of aged rows, not the deletion of one entity.

I'll pass LogAction.DeleteOldData with LogTarget.Nothing and keep the trailing 0, because there is no target record id. Reusing a generic delete action with some other target would still make these entries look like single-object deletions in the log viewer, so a dedicated action plus an empty target reads more honestly. I'm leaving the per-checkbox structure and the resource messages untouched so operators keep one entry per table. The BaseInfo, Control and Server.Entity usings look unused here. I'll drop them, then rebuild to confirm nothing in this file still depends on them.

Other places that log with the old DELETE or SERVER_OPERATION members probably need the same treatment, and I still need to check them. The log viewer's mapping of actions and targets to display text should also be checked so that DeleteOldData and Nothing render sensibly. A test should tick a subset of the boxes, run the deletion and confirm three things: exactly one entry per ticked table, each carrying DeleteOldData, Nothing and target id 0 with the right message, and no entries for unticked boxes.